The diary test that drops a remote booking file writes into a hard-coded machine-wide folder under /var/lib and creates that folder itself. It should use the same shared stub-folder location as the other tests, so it runs wherever the rest of the suite runs.

RemoteBookingIsShownAcceptedAndBooked builds the path "/var/lib/automation-stubs/remotebookings" as a literal and calls IO.Directory.CreateDirectory before writing the booking file named after Id. Other test classes are moving off the same literal (the parts update, order portal, invoices, site messages and ee folders) to the StubFolder helper. So if that root moves or is made per-machine, this test would keep writing where the app no longer looks. I'll call StubFolder("remotebookings") instead. The other call sites drop their own CreateDirectory when they switch, which suggests StubFolder creates the folder, so I'll drop the explicit one here too. I should still check that StubFolder really does create it before I rely on that.

The rest stays as it is: the booking text, the Id-based file name and the date fields. The test itself is the check. The booking written into the folder must still be picked up, shown, accepted and booked. That only works if StubFolder resolves to the same folder the application polls for remote bookings.